Several grid and detail controls in the DravaTor namespace refer to helper types such as QueryBuilder, HfValue, ComposedCondition and the Columns HTML helpers by their bare names. Those names are probably no longer unambiguous, so the project stops building, or risks binding to the wrong type once another type with the same name is visible. Every one of these references should clearly point at the helpers in the DravaTor.C namespace. That keeps the project compiling and keeps behaviour exactly as it is now: the same queries, the same paging, the same generated HTML and the same popup URLs.

These controls live in namespace DravaTor and use the helper layer in DravaTor.C by short names. There are fields and locals typed QueryBuilder, and static calls such as QueryBuilder.FillRpp(rpp, dg.PageSize) and QueryBuilder.WHERE(finalFilter, true). HfValue.Url builds the URLs for the sort order, export and Excel popups. ComposedCondition.Get loads stored filters. Columns.HTML.Control_1 through Control_3 write the table markup for the detail rows. All of this works only while each short name resolves to exactly one type.

These names are probably becoming ambiguous, or about to resolve to something else. One of the affected files already has a using for DravaTor.C, and the bare names still have to be made explicit there too. That points to a clash between another type with the same simple name and the C helpers, rather than to a missing import. A name like Columns is especially exposed, because a control or grid might have a member of that name. Whatever the exact cause, I want each reference to name the intended type so the compiler has nothing to choose between.

I am qualifying each use as C.QueryBuilder, C.HfValue, C.ComposedCondition and C.Columns. Inside namespace DravaTor, the prefix C resolves to DravaTor.C. The code already writes C.Controls.ddl_InitResizing, and other places write DravaTor.C.Client, so the short C. form fits the existing style. I considered a using alias at the top of each file, such as mapping QueryBuilder to DravaTor.C.QueryBuilder. That would need one alias per name per file and would hide which type is meant at the point of use. Writing the full DravaTor.C. prefix everywhere also works but makes the already long lines in the HTML builders harder to read. Renaming the clashing type is not something I want to do from these files.

The edit has to cover every spelling of the names: field declarations, including the internal qb field other code may read; array types like QueryBuilder[]; constructor calls with new; InitControl parameter types; and static method calls. I am leaving Client, Html, Parser2, Data, FormInfo, ExtendedColumnInfo and the like unqualified for now. I should still check whether any of those has the same problem, because the compiler will only point them out one at a time. The change touches several controls, and other files beyond the ones I am editing probably need the same treatment. A project-wide search for each bare name is safer than relying on build errors alone.

None of this should change runtime behaviour. The branch that handles a ForeignKey column of width 0 (or one followed by a Button) still emits the same Control_1, Control_2_x and Control_3 sequence. The per-row loop still uses skipFirstTr and the same last-row checks. FillRpp still gets the same page size, and the sort order URL still carries qid and form. I have to be careful not to change any argument while editing these lines, particularly the boolean flags passed to Control_2_2.

For verification, the main check is that the whole project builds with no ambiguous-reference errors. Beyond that, a test should confirm that the rendered detail HTML for a grid row, with and without the ForeignKey layout, is byte-for-byte the same as before. It should also confirm that the rows-per-page dropdown offers the same choices with the current size selected, and that the sort order, export and Excel links produce the same URLs. A composed filter should still narrow the results and show the same condition text.